The equilibrium results view is hard to read and maintain. Its plotting and axis code uses names that say nothing about what they hold: generic counters, numbered item, axis and flag variables, a leading-underscore method parameter that looks like a field, and a minor-step variable for the X axis named as if it belonged to Y. The energy-plot loop also builds an object on every point and never uses it, and one lambda carries a cast that does nothing. I want the code to say what it means while the charts, selections and results table behave exactly as before.

The view fills two multi-select combo boxes, ChangeAxisX and ChangeAxisY, from the argument label and the component names, then picks the defaults: only the first entry on X, everything except the first on Y. Both loops count position with a variable called flag, which reads like a boolean. The two items created per name are itema and itemRed, though they differ only in which combo box they go to and in the Y item also handling UnSelected. In SelectItemAxis the booleans flag1 and flag2 mean "something is selected on X" and "something is selected on Y", and the selected substance for X lives in a field called substrX. I rename these to index, itemX/itemY, anyXSelected/anyYSelected and _xSubstanceName. The comments that mention substrX have to follow, or they point at a name that no longer exists.

UpdateAxis has the same problem on a larger scale. Its first parameter is called _plotModel, which looks like a field inside the method body. The three axes are axes1, axes2 and axes3, so you have to read the Position values to learn that the first two are left and right Y and the third is X. The out variable for the X axis minor step is called stepyMinor. I rename these to plotModel, yAxis1, yAxis2, xAxis and stepxMinor. The X axis still sets no MajorStep or MinorStep, so stepxMinor is filled and left unused exactly as before. I only correct its name here. UpdateAxis is public, so before renaming the parameter I need to check that no caller passes it by name. A search should settle that.

Two small spots change behaviour on paper only. In the energy-plot loop, each solution creates a new Range and reads RangeModeLabel into a local that nothing uses. I drop both. That is harmless only if Range's constructor and that property have no side effects, and I still need to look at Range to confirm. In the _funcArg lambda, the result of OfType<ComboBoxItemAdv>().FirstOrDefault() is cast to ComboBoxItemAdv again, which does nothing. Without the cast, an empty X selection still fails with a null reference, just as it does now. The renames of dic to selected in the series loop and nn to name in the column builder are cosmetic. The binding path string is still built from the same value.

I rename instead of restructuring. Merging the two default-selection loops, or making UpdateAxis private, is tempting, but either would mix a behaviour review into what should be a mechanical change. Keeping the logic line for line the same lets the change be checked by reading alone. The neighbouring views get the same treatment in this pass, such as loop variables called ows and enumerator and locals like backgroubdWhite, so the module ends up consistent.

The edge cases are the ones the current code already has, and they have to survive unchanged. The Substring calls still use index - 1 after finding "моль" or ",". indx == 0 still decides whether _funcArg supplies X when _xSubstanceName is not a key. Limits are still updated only when a series has points. The Y2 axis is still created only when its range is nonzero. Because the field rename covers every read and write in SelectItemAxis and the series loop, a missed occurrence would not compile, which helps.

A test should pin down the observable results, not the names. After loading a fixed set of solutions, only the first ChangeAxisX item should be selected and every ChangeAxisY item except the first. Picking a substance on X and some on Y should give series whose points equal the QuantitiesMap pairs. After UpdateAxis runs, the plot model should hold the left, bottom and, when applicable, right axes with the Y1/Y2 keys and the same MajorStep and MinorStep as before. The energy series should have one point per solution.